Probe points edited in the plan probe-point editor do not reliably keep their peat value. After entering a peat for an existing point and a new one and pressing OK, a second opening of the editor and a database reload should still show each point labelled with its peat, e.g. "Т.З(2-1,8)". Users lose data they typed in otherwise.

The editor form EditProbePointForm is opened by the GEDITPLANPROBEPOINTSTP command and shows probe points in PP_grid. Column 7 takes the number and column 8 the peat value. The obozn label is built from both. Typing into an existing row and adding a new row both have to survive OK. Both also have to come back the same way when the form is opened again and when the store is closed and reopened with close_DB and open_DB. My suspicion is that the peat reaches the grid but is probably not written into the ZONDPOINT holes, or is lost when the form reloads. That needs a look in the save path and in whatever seeds the grid from geo_DB.holeList.

I want one test that covers the whole round trip: edit, OK, reopen, read obozn from rows 1 and 2, OK again, then reload the database. The test should pin down three things. The reopened labels are exactly "Т.З(2-1,8)" and "Т.З(2-0,9)". The second OK does not change them. The persisted ZONDPOINT holes carry the same Obozn values in the same order. That ordering check also catches a new point being saved out of place. The decimal comma in "1,8" reflects the culture the tests run under.